Two grid behaviours are wrong. With "inverse" checked, a query that already says "order by" in lower case still gets a descending RECNO order added after it, so the user's own sort breaks. And answering No to the delete-row confirmation still removes the row from the grid. Both should respect what the user asked for.

The query builder decides whether to add " ORDER BY RECNO DESC" with query.Contains("ORDER"), which is case-sensitive. A lower-case "order by NAME desc" passes that check and gets a second ORDER BY, which probably fails and shows an error message instead of rows. I'll compare with IndexOf and StringComparison.OrdinalIgnoreCase rather than upper-casing the query, because the text is sent on as written. The match is still a plain substring, so any "order" in the text, such as in a column name, also suppresses the inverse order, exactly as an upper-case match does now. In the user-deleting-row handler, the No branch never sets e.Cancel, so WinForms drops the row from the grid while the record stays in the file. I'll set e.Cancel there, and also in the catch block when the delete itself throws.

In the tests, I'll run the lower-case query with the inverse box still checked and assert the names come back as Dave, Carol, Bob, Alice with app.Messages empty. For the delete, I'll raise OnUserDeletingRow with the answer set to No, assert Cancel is true, and then repeat with Yes.